IndexBy handles a negative end index one past where it should. With five items, an end of -1 becomes 5 and covers the whole list, when it should stop before the last item. Negative end should count back from Count, the same way negative start already does, so Python-style slicing semantics hold.

Right now IndexBy ignores hasStart. A negative start gets Count added and is then clamped to 0. A negative end, though, gets Count + 1 added, so -1 maps to Count instead of Count - 1. Negative ends are therefore off by one in the inclusive direction. After that, end is clamped to Count when it exceeds Count. The fix is to add Count alone, which matches the start handling. I keep the clamp on the upper side as it is. A very negative end can still stay below zero after adding Count. That should probably just give an empty range, because the search only runs when start is below end.

The doc comment states the old arithmetic and has to say -1 becomes 4 for Count 5. The same IndexBy logic is repeated across many other wrapper files, along with their comments. They all need the identical edit so the generics stay consistent. Tests should check that end -1 on five items excludes the last element, that end -5 gives an empty range, and that hasEnd 0 still searches to Count.